The Liberty bootloader-version page switches tabs with a bare index, 22. That number gives no hint which page it means, and it breaks silently if the tab order moves. The view should navigate by a named page. A one-use temporary in the version label should go too.

When no uploader port is found and one then has to be picked, the view calls ComPortTools.SelectComPort. It then sets the parent TabViewController's SelectedTabViewItemIndex to 22 and calls ShowAll. The intent is to come back to this same bootloader-version page, but nothing in the literal says so. Other views already navigate with (nint)PageType members, such as PageType.ConnectLiberty2, so I'll use PageType.ShowBootloaderVersionLiberty and cast it to nint in the same way. I need to confirm that this member still equals 22, or that it matches the tab's real position in the storyboard. Otherwise the refresh lands on the wrong page.

The version label builds its text from a local, versionString, that is used only once, so I'll inline EngineMac.CurrentVersion(2) into the interpolation. The text stays "Version …". A check should confirm that re-selecting the port still shows this page, and that the header text is unchanged.